When an object is dragged so its footprint sticks out past the store edge, placement is not marked invalid and its tint is left as it was. The out-of-bounds object should show as invalid, like one that overlaps another, so players are not misled.

Today the method sets flag to true and then tests whether the footprint (newXGrid, newYGrid, with xSize and ySize swapped for rotation) fits inside storeProp.storeSize. If it does not, it returns straight away. flag is still true at that point, so whatever normally follows the occupancy scan never runs. That later code probably writes isValid and the tint. The result is that an out-of-bounds position keeps the previous valid state and colour.

I can't just set flag to false before the early return, because that still skips the code that applies the result. Instead, the bounds failure clears flag, and the outer occupancy loop checks flag before each pass. That way currentMap is never indexed with an out-of-range i, and the method falls through to the normal result handling. The bounds limits stay as they are: a footprint ending exactly on storeSize is in bounds. The stale comment needs rewording.

A test should cover four cases: a footprint crossing the right or top edge, a negative coordinate, and a rotated object whose swapped size pushes it out. Each should end up invalid with the invalid tint. A footprint flush against the edge should stay valid.